The structured storage class returns its int status codes through explicit `(int)` casts on `ResultOk` and `ResultError`. These appear in the CDATA setter and getter, in `SetValueFromString`, and in the key-handling methods. The casts add noise, make readers wonder whether the constants are some other type, and get flagged as redundant by code-style analysis. I want these return statements to read plainly while returning exactly the same values. The same tidy-up should apply to the similar redundant casts in the parameter providers, the marshalling attributes and the service lookups. Behaviour and the public API must not change.

Today every early exit and final return in these methods is written as `return (int)ResultError;` or `return (int)ResultOk;`. Examples are the `NoUpdate` short-circuit in `SetCDataStrValue`, the empty-name checks, the missing-child and non-CDATA checks, and the null `CurrentNode` and attribute checks in `SetValueFromString`. The methods are declared to return `int`. If `ResultOk` and `ResultError` are already `int` constants, as they probably are, each cast is a no-op that only suggests a conversion that isn't happening.

Before dropping the casts I need to confirm the declared types of `ResultOk` and `ResultError`, because the whole change depends on that. If they were an enum or a wider integer type, removing the cast would not compile. The compiler would catch that immediately rather than letting it slip through silently, but I still want to check the declarations first. With `int` constants, the emitted code and the returned values stay identical. Nothing in the control flow changes, including the CDATA handling and the `CheckAutoSave()` call before the success return.

I'm not reshaping these methods beyond the casts. I could introduce an enum result type or switch to exceptions, and the repeated status checks do hint at that. But it would change signatures that callers depend on, and it goes well beyond removing noise. Keeping the scope to redundant casts keeps the change mechanical and easy to review.

The same cleanup belongs in the related files, and each needs its own check.

- **`parameterValue.Count`**: this is already an `int`, so the cast before `UpdateAttribute` is redundant.
- **`VarEnum.VT_ARRAY | VarEnum.VT_I8` and `VarEnum.VT_ARRAY | VarEnum.VT_I4`**: OR-ing two `VarEnum` values already yields a `VarEnum`, so the outer cast and extra parentheses add nothing. The comments about the array flag stay accurate.
- **`SizeConst` arguments in the `MarshalAs` attributes**: these must still be compile-time `int` constants. The build will confirm that `MaxNoOfResponses` and `SvFrequencyResponseSize` are `const int`.
- **`ServiceLocator.LocateService<IOperationControlPublisher>`**: this is generic and probably already returns the requested type, so the interface cast can go. I should still check its signature to be sure.

For verification, a clean build is the main check. A test should then confirm that behaviour is unchanged at the edges.

- **`SetCDataStrValue`** returns the error code for a null or empty name, and for an existing element that has no children or a non-CDATA first child. It returns the success code when `NoUpdate` is set.
- **`GetCDataStrValue`** returns the error code for an empty name, with `strValue` set to empty. It returns the success code with the stored text after a successful set.
- **`SetValueFromString`** returns the error code when there is no current node.

The marshalled struct sizes should also be checked against their expected size, since the `SizeConst` values must be unchanged.